Starting the race mission without having come through the tavern mission throws an error at startup. This happens, for example, when the race loads directly or after a checkpoint. The race should start cleanly even when there is no preceding mission to take the opponent from.

At startup, mt04_race reads the opponent from GameState.Levels.last_mission. It gets the mt00_tavern component, takes its opponent, and then takes the opponent's biker's bike to set opp_bike_S. If last_mission is null, the first dereference throws. The rest of Start never runs, so last_ground_X never gets its finish X (59 with a ground_count of 3). I am guarding the lookup on last_mission being present. Both opponent and opp_bike_S are assigned only inside that guard, and the finish X computation still runs unconditionally.

When there is no last mission, opponent and opp_bike_S stay unset. Whatever reads them later in Update probably needs a null check too, and I still need to look at that. I am not inventing a fallback opponent here; that belongs elsewhere. A test should load the race with no last mission and assert that there are no errors and last_ground_X is set.